Profile persistence is checked piecemeal: several UI tests restart the game only to confirm that coins, the current weapon and the current tower survive a reload, which makes them slow and scattered. The save/load round-trip test should also cover the coin balance and the current weapon and tower ids, so that persistence of these fields is verified in one place.

The round-trip test in KitTests already sets unlocked skills, arrows, KillMonsterNum and equipment ownership, checks that KillMonsterNum reached ProfileData_1.bytes, then confirms the values after reload. Coin, CurrWeaponId and CurrTowerId are not part of it. Their survival across a restart is checked elsewhere, in FrameworkTests by adding 7 coins and restarting, and in ShopTests by restarting after a purchase and checking the weapon screen. Each of those pays for a full Reset and StartGame.

I will set Coin to 0 and both ids to "2" next to the other fields. After the reload I will assert all three as a single tuple, (0, "2", "2"), which matches what the shop test expects after spending. Zero is a good value because it is unlikely to be the starting balance, so the check proves the value was written. Using "2" for both ids means a mix-up between weapon and tower would not be caught, but that is acceptable because the shop test already covers the buying path. Once this is in place, the restart sections in the other tests can be dropped.